The same COM cleanup idiom is copied across many export and import routines. Each one checks whether an object is a COM object and then releases it, in one long repeated line. The routines cover Excel workbooks, sheets, ranges and applications, and also Word documents and applications. The duplication is hard to read and easy to get subtly wrong. Any future change to how COM wrappers are released would have to be made at every copy. I want one shared way of releasing these objects that every routine uses. Behaviour stays the same: Excel and Word processes still shut down after export or import.

Today every cleanup site writes the same thing inline. If System.Runtime.InteropServices.Marshal.IsComObject returns true for the variable, it calls Marshal.ReleaseComObject on it, and the variable is then set to null. In this file that happens for xBook after SaveAs and for myExcel after Quit. It also happens in the longer teardown, which covers range, mySheet, myBook after its Close(false, ...), myBooks after Close, and myExcel after Workbooks.Close and Quit, followed by GC.Collect. The same pattern shows up in the corpus, weekly, student-exercise, practice and class-management exports, and in the Word document paths. It is pure repetition, and the fully qualified names make each line long enough to bury the order of Close, Quit and release that actually matters.

I am moving the check-and-release into a small shared helper, WriteSysUtil.ComObject.Release, and calling it at each site. I keep everything around it unchanged: the ordering of Close and Quit before release, the null assignments, and the GC.Collect that follows. I could have added a using directive to shorten the lines. That would only shorten them without removing the duplication, and it would leave no single place to later adjust the policy. I also choose not to fold the null assignment or the Quit and Close calls into the helper. Those calls differ per type, and Word needs ref arguments. Assigning null through a helper would need a ref parameter, and it would change how every site reads.

The helper must preserve the current semantics exactly. It must do nothing for a non-COM object, and it should release once rather than looping until the count reaches zero, since that is what the inline code does today. It needs a look at whether it should tolerate null. Current sites either check for null first or have just used the object. Every file that carries the old line needs to be converted, including the ones not yet touched. A test should confirm that releasing a non-COM object is a no-op and does not throw, and, where feasible, that no Excel process remains after an export.